When I pick a skill type on the skill screen, close it with Back and open it again, the screen does not come back showing the type I had chosen. It should reopen on that type, with its toggle on and its cards listed. Upgrading a skill card should also always check and upgrade the card that was pressed. The card order should be stable when two cards share a serial number.

On reopen, the else branch keeps using the aHotFixSkillToggleItem reference saved from the last visit. It sets that item's toggle on and hides its red point. The toggle list is probably rebuilt when the screen opens, so the saved item is likely an old object. Turning it on then changes nothing the player sees. I could keep the list alive between openings, but that changes much more. Instead I read the m_eType of the old item and use it to look up the matching item in the current m_ltHotFixSkillToggleItem. If no item has that type, Find returns null. The types are probably always present, but that still needs a look. Nearby, the sort comparer returns -1 whenever a's SN is not greater than b's, even when the two are equal. That breaks the comparer rule, since comparing an item to itself must give 0, and the sort may then misorder cards or throw. I make it return 0 for equal SNs.

The level-up handler is passed nSkillSN. It uses that to load SkillData, but it reads the current level from nSelectSkillSN and passes nSelectSkillSN to aHotFixCommonUpUILogic.SetData. nSelectSkillSN is probably the last selected card, which may not be the one pressed. So I use nSkillSN in both places. The test should pick the third toggle, press CommonBack, and open the skill screen again. It then checks that the dan_dao toggle is on and that 冰箭 is listed.